Every activity scene builder (kindergarten, baby shop, dressup, body paint, pharmacy, catering) copies the same block by hand: the top menu canvas, the go-home placeholder, the win and go-home prefabs, and the three waits. Any tweak to that frame has to be made in each copy, and the copies can drift apart. Each activity should get the frame from one shared place.

Today the kindergarten builder makes a canvas and calls MakeMenuTop with true and null. It adds a GoHomePlaceholder under that canvas and makes the Win and GoHome prefabs. It sets timeWin to 1, timeToGoHomeAfterWinPrefab to 2 and timeGoHome to 3. Then it keeps using the canvas as the overlay for MakeKinderLock. The other activity builders repeat the same block, with only the canvas variable named differently. The generic MakeActivity<T> helper already holds that block, but it also creates the scene itself with SceneStateBase. Kindergarten and most of the others need their own init state type, so they cannot use it.

I plan to turn that helper into one that takes an existing AppScene, builds the frame and returns the menu canvas. Each builder then replaces its block with one call and keeps its local variable, here overlay. Callers of the old MakeActivity<T>, if there are any, still need a look, because that signature goes away. A test should check that each activity scene still has its placeholder under the returned canvas, non-null win and go-home prefabs, and waits of 1, 2 and 3.